The futures cancel and modify code no longer builds. Its checks on the Taifex order channel point at shared settings whose old home is no longer referenced. The API/OMS branch also fires its cancel/modify handler through a field with an unclear one-letter name that is not the handler the rest of the control exposes. I want this path to compile again and keep working as before. For the "OMS" note on the API/OMS channel, cancels and quantity or price changes should still reach the subscribed handler in the same argument format.

Today the method checks `GlobalVInfo.MainApplication.TaiFexOrderChannel` against `enumTaiFexOrderChannel.API` and requires `note == "OMS"`. Inside that branch, Key 0 looks the order up in `mDtReports` and sends "0" only when a row matches. Key 1 sends either the quantity padded as "3|||" or the price fields rebuilt as "0|105|0|LMT". Each send goes through `x.BeginInvoke`. The short `GlobalVInfo` name probably resolved through usings such as `RM` and `Common`, which are being dropped. The channel setting now lives in `DALREBEX.GALDELOR.GlobalVInfo.MainApplication`, so the reference no longer resolves. The delegate called `x` should be the control's `SendCancelOrderSingle_API_Event`, which subscribers actually attach to.

I will fully qualify the namespace instead of adding a using. Other files use the same fully qualified form, and a using could clash with whatever other `GlobalVInfo` is still around. In the new enum, `API` is an alias whose value equals `OMS`. The comparison therefore means "channel is OMS", and since only EasyOrder or OMS are ever set at load, the branch runs exactly when the OMS channel is active and the note is "OMS". Each call keeps its null check, so nothing is sent when no handler is attached, matching the current guard. The early return after the mode "0" send stays as it is.

The other call sites that compare against `enumTaiFexOrderChannel.OMS` need the same qualification. The field declarations being dropped from the sibling control probably move to a partial or designer file, and I should confirm that `SendCancelOrderSingle_API_Event` is declared where this class can see it. A test should pin down several things. Set the channel to OMS with note "OMS", and Key 0 with a known ordno invokes the handler with "0" while an unknown ordno does nothing. Key 1 maps "0|3" to "3|||" and "1|LMT|0|105" to "0|105|0|LMT". The EasyOrder channel skips this branch.